The migration logs are written as comma-separated files. They cover the per-mail speed log and the unmigrated-mails report, and they break whenever a folder name, subject, mailbox path, file path or reason holds a comma, a double quote or a line break. The columns shift, so the report cannot be opened or filtered reliably in a spreadsheet. Also, when the EML file for an unmigrated mail does not exist, writing the report fails outright and the failure goes unrecorded. Both reports should stay well-formed and should always be written.

Today both log writers join raw strings with commas. The speed log takes m_FolderName and m_MailSubject as they are. writeToFile takes m_strMailBoxPath, FolderName, Subject, EMLFilePath and reason as they are. A subject such as "Re: budget, Q3" or one with an embedded quote or newline therefore produces extra columns or extra rows. Separately, writeToFile reads FileInfo.Length before anything else. Length throws when the file is missing, so a mail that never produced an EML is lost from the unmigrated report. That is probably the case where the report matters most.

I'll add one small static helper that applies the usual CSV rule. A value containing a comma, a quote, CR or LF is wrapped in double quotes, and any inner quotes are doubled. Every other value, including null, passes through unchanged, so existing simple rows look exactly as before. I'm doing this per field rather than quoting every column, which would change every existing line, and rather than stripping commas, which would lose data. Category, UserName, the timestamp, Kbps and sizes are left alone. They are unlikely to hold separators, although DateTime.Now.ToString() is culture-dependent and still needs a look. For the missing file, I'll check FI.Exists and report a size of 0.

Tests should pin down several cases. A subject with a comma must stay one field. A quote inside a field must come out doubled. A newline inside a field must not split the row. A plain field must be unquoted. An unmigrated entry whose EML path does not exist must still be written, with size 0.